The database layer's card helpers have been renamed: removing a card, fetching a card, and listing the cards not yet synced with the server now go by new names. This file still calls the old names and imports a views namespace it does not use, so it no longer lines up with the rest of the layer. It needs to match so the project builds and behaves as before.

This file's bulk-delete loop calls RemoveCardAsync for each card, passing softDelete through, and counts any false result as failure. The cleanup path further down refuses to delete local data while cards are still waiting to reach the server, and it gets that list from GetServerUnSyncedEncryptedCardsForProfile. Elsewhere in the project callers are moving to DeleteCardModel, GetCardModel, GetCardsNotSyncedWithDropbox, LocalDeletions and LocalChanges. So this file has to use the same names, or it will call helpers whose names have changed. Behaviour should stay as it is: the same arguments go in, the non-null-and-non-empty check stays, and the loop's success flag stays. The using for CardManager.Views.PlusCode looks unused here, so I'm dropping it, which also keeps the database layer free of view code.

I'm not adding old-name wrappers, because other callers are being updated at the same time. GetCardsNotSyncedWithServer still needs a look to confirm it is scoped to the current profile the way the old helper was, since the cleanup guard depends on that. A test should check two things. First, a failed soft or hard delete in the batch still makes the batch report failure. Second, cleanup still returns false while any card is unsynced with the server.